The comments in the BuildingIndex code are full of internal spec section tags like §K1, §K5.5, §M6, C3/C4 and C8. These point to a planning document that a reader of the source does not have, so they mean nothing to anyone maintaining the plug-in. I want these references cleaned out of the summaries and section-divider comments, with each sentence reworded where needed so it still reads naturally. The comments should describe what the code does in plain terms. The code's behaviour must not change at all.

BuildingIndex is the project semantic index. It builds one record per significant entity from the X-records, supports incremental rebuilds of stale member files, and computes a 128-dim hashed-token embedding. Its doc comments and divider comments carry tags such as "(§K1)", "(§K5.5)", "(§M6)", "authored in C3/C4" and "query side (C8)". These are milestone and section labels from some planning document. Inside the source they are noise, because a maintainer cannot follow them anywhere. The surrounding prose already explains the behaviour: stale files are rescanned, section and elevation views are indexed, and there is a query side and an embeddings section.

Deleting the parenthetical tags is mostly enough. The class summary needs slightly more care. "derived from the X-records authored in C3/C4" loses its meaning once the milestone names go, so I'll reword it to "the X-records the plug-in authors". The claim stays true and no longer leans on the spec. In the Build summary, the Returns sentence needs no reflow after the tag is dropped. The same goes for the StaleFiles summary, the section/elevation views comment in the scan loop, and the two `=====` dividers for the query side and embeddings. I'm choosing not to replace the tags with new explanations or links to some other document. The code is already self-describing, and a new pointer would just go stale the same way.

There are no edge cases in behaviour, because only comments change. The one risk is breaking XML doc syntax in a `<summary>` or `<paramref>` while editing. I'll make sure the tags stay balanced and that `<paramref name="full"/>` is left intact. Other files in the project probably carry similar § or C-number tags, and those are worth a later look. This task is scoped to this file.

No test can pin down a comment-only edit beyond the project still compiling, ideally with no new XML-doc warnings. A quick search of the file for "§" and for bare milestone tokens like "C8" afterwards confirms none remain.